The shared settings singleton is named `CybeTor`. That name says nothing about what the object holds: user, employer, version and support-email settings plus the IoC container. Every call site across core, Android and tests should reach it under a clear, descriptive name, so the code reads honestly and new contributors can find it. Behaviour must not change.

Today the analytics user-info builder reads `UserName`, `EmployerOrganization` and `CurrentVersion` from `CybeTor.Instance`. So do support email, the splash activity, feedback, URL building and a UI test. The name is unclear, and I want the singleton called `AppSettings`. A rename of the type keeps every member and its semantics intact. I prefer that to wrapping the old type or adding a forwarding alias, because an alias would leave two names for one thing.

In this file I only swap the receiver. The fallbacks stay as they are ("Not logged in", "N/A", empty string), along with the surrounding try block and the connectivity check. The redundant trailing `?? ""` also stays, since cleaning it up is unrelated. The class definition and any remaining references in the other changed files still need the same replacement. The existing UI test, which checks that `UserName` is null after branded login, should pass unchanged under the new name. A full build is what tells me no reference was missed.